The service-conditions form has several faults that crash it or give wrong results. Loading or changing settings with an empty status string throws while the accessories status is being restored. Fluid property rows that have a temperature but no inlet pressure throw too. The inlet temperature sent to the property calculation is only right when the design temperature unit happens to be K. Leaving the outlet pipe schedule box clears the inlet box instead. Entering a fractional inch valve size such as 2.5 throws instead of showing its DN size. All of these should work.

Two handlers read the fifth character of StatusChar into sStstusChar to restore the accessories image status afterwards. When StatusChar is empty, the guard leaves sStstusChar as "". Both places then call Convert.ToInt32(sStstusChar), which throws on an empty string, so the whole handler fails before it has done all of its work. I want an empty or non-numeric status to mean "nothing to restore". So I'll switch both places to int.TryParse and call SetImageStatus for Accessories only when parsing succeeds. I considered defaulting to 0, but that would overwrite whatever status the accessories image already shows with an invented value. Skipping the call keeps the current image. I'll update the comment near the Substring so it describes this behaviour instead of the throw.

The fluid property loop skips rows whose txtTemperature box is empty, and it skips Air. It then reads txtInletPressure for the same row through Convert.ToDouble, which throws when that box is empty. A half-filled row is an ordinary state while the user is typing. I'll require both the temperature and the inlet pressure to be non-empty before computing anything. Such a row then behaves like an empty-temperature row and stays blank after the earlier clear. Non-numeric text in either box would still throw, but this change only deals with the empty case.

The temperature used for the property call is wrong. dTemperatureInDegK already comes from convertTemperatureToDegK using the inlet temperature unit. The code then passes that kelvin value through convertTemperatureToDegK a second time, treating it as if it were in cboDesignTempUom units. The result is only right when that unit is K. The calculation wants kelvin, and the value already is kelvin, so dInletTemperature should simply be dTemperatureInDegK. I'll replace the comment that explained the double conversion. The pressure conversion on the next line is a separate question and I'm leaving it alone here.

txtpipeOutSch_Leave checks and clears txtPipeInSch, which is almost certainly copied from the inlet handler. As a result, leaving the outlet box with only whitespace never tidies the outlet box. It can also wipe an inlet box that holds only whitespace. It should test and clear txtpipeOutSch. I should also check that the inlet handler refers to its own box, and that this handler is actually wired to the outlet control's Leave event.

In the inch-to-DN branch, sEnteredVal has already passed a TryParse that accepts decimals, but Convert.ToInt32(sEnteredVal) then rejects "2.5". I'll read the value with Convert.ToDecimal and keep returnSize = Convert.ToInt32(ex * 25). Decimal is better than double here because the input is an exact base-10 number and the 25 multiplier stays exact. One edge case is that Convert.ToInt32 on a decimal rounds to the nearest integer and sends exact halves to the even neighbour. So 2.5 inches gives 62.5, which becomes DN 62. The displayed text keeps the user's own entry in front of the DN part. Whole numbers such as 4 still give "4\" [DN 100]", as before. I'll rewrite the comment to match the new behaviour.

Tests should cover these cases. An empty StatusChar must not throw, and the accessories image must keep its status. A numeric status digit must still be applied. A row with a temperature but no inlet pressure must stay blank without an exception. The property call must get the same kelvin value whatever the design temperature unit is, for example °C against K. Leaving the outlet schedule box with spaces must clear that box and leave the inlet one untouched. Valve size entries of 4 and 2.5 must produce the expected DN text, and the test should pin down the midpoint rounding.